The Goertzel magnitude and phase calculations skip the last sample of the requested range, even though the block size counts it. The outputs are therefore computed over one sample fewer than expected. Both methods should process every sample from the start index through the end index.

In GetMagnitudes and GetMagnitudesAndPhases, the sample loop runs from _start while index < _end. So _data[_end] is never fed into the per-frequency recurrences. The existing comment says _blockSize counts that sample, so _end is an inclusive bound, and the normalisation or coefficients tied to _blockSize disagree with what the loop actually feeds in. I make the comparison index <= _end in both methods and reword the comment in GetMagnitudes to say the range is inclusive. I keep _end's meaning as it is and fix the loops, because _blockSize and probably the constructor already treat it as inclusive. Redefining _end would spread the change into other code.

I still need to check that _end is always a valid index into _data. If any caller passes an exclusive end, the new loop would read past the array. A test should give a signal whose final sample alone carries energy at a target frequency and check that it changes the result. It should also check that a single-sample range, where _start equals _end, processes exactly one sample.